In ScoreManager, the two calls that show the floating score effect build a zero offset with new Vector3(0, 0, 0). This is wordier than Unity's built-in zero vector and less clear at a glance. The calls should read cleanly, and in-game behaviour must stay exactly the same.

ScoreManager calls EffectsManager.Instance.PlayScoreEffect in two places, both anchored to PlayerController.Instance.playerPhysics.transform. One is the action-bonus branch, which also plays the "actionBonus" sound and sets bonus to true. The other is the non-bonus branch guarded by if (!bonus). Both pass an offset spelled out as new Vector3(0, 0, 0). Vector3 is a struct, so this costs no allocation. The real issue is readability: Vector3.zero says "no offset" directly and matches normal Unity style.

I'm swapping in Vector3.zero at both call sites and keeping the points and the true/false bonus flag as they are. Vector3.zero is exactly (0, 0, 0), so the effect's placement can't change. I'm not adding a default parameter to PlayScoreEffect. That would mean touching EffectsManager and any other callers, which needs a separate look. No new test is needed. At most, an existing check that the score effect spawns at the player's transform should keep passing.